A failed save of a group message currently looks the same as a successful one. The database error is logged and may be shown, but the views are still told the message was added, updated or removed. Group message add, update and remove should only notify the views when the save really succeeded. A failure should be reported once and should not crash the app.

Right now AddGroupMessage, UpdateGroupMessage and RemoveGroupMessage each do three things in order: call the DbContext operation, call SaveChanges, then invoke OnGroupsMsgUpdate. The SaveChanges override catches every exception. It logs the exception and shows a MessageBox when DisplayErrorMessages is on, then returns 0. Nothing tells the caller that the save failed, so OnGroupsMsgUpdate always fires and the views reload as if the change had gone through. I'm changing SaveChanges to rethrow after it logs and shows the error. It will still do the logging and the message box. The callers then have to handle the exception, or it escapes into UI code.

In each of the three methods I'll wrap the work in a try/catch and send the exception to ReportError. OnGroupsMsgUpdate sits inside the try, so it is skipped when the save throws. I still need to check what ReportError does. If it also logs or shows a MessageBox, the user gets the error twice, once from SaveChanges and once here.

Other callers of SaveChanges may have relied on the old return-0 behaviour. They need a review, because they will now see exceptions. After a failed save the entity also stays tracked in the context with its pending state. That probably affects the next save, so it needs a look.

Tests should pin down two things for each method: a throwing save does not raise OnGroupsMsgUpdate and does reach ReportError, and a successful save raises the event exactly once.